The UI test helpers that drive modal dialogs through a polling timer have no way to fail cleanly. If the action on a dialog throws, the exception escapes into the message loop and Mono opens its own error dialog, which blocks the run. If the expected dialog never opens, or stays open after the action, the test hangs. A timer left over from a failed test can also act on a form in the next test. Tests should instead fail promptly with a clear exception at the click that opened the dialog, and each test should start clean.

Right now When starts a 50 ms timer. On every tick it looks for the last visible open form whose type name or title matches, stops itself, and calls the action. Nothing watches what happens next. If act throws inside the tick handler, the exception goes to the Windows Forms message loop, and under Mono that means an error dialog. If the form never appears, the timer just keeps ticking while the modal loop waits. If the action does not close the form, ShowDialog never returns. In each case the test hangs and gives no reason.

My fix is to have the tick handler catch exceptions and store the first one in a static failure field, then close the form it acted on so the modal loop unwinds. Click calls PerformClick, and that returns only after the nested dialog loop has ended, so Click is the right place to check failure and rethrow it wrapped in an InvalidOperationException. That makes the test fail at the line that opened the dialog. After the action runs, the timer keeps going until the form is no longer visible, and only then stops. A tick counter caps the wait. At 100 ticks it records a TimeoutException that says whether the form "did not open" or "stayed open", and closes whatever is blocking: the acted form, or else the last visible form. A busy flag keeps re-entrant ticks from running during act, because act often opens a nested dialog whose loop keeps pumping this timer. I reset the counter when the action starts so it gets its own window. As a fallback I also set the unhandled exception mode to ThrowException in a static constructor, so any handler exception outside this path fails the test rather than opening a dialog.

Leftover state is the other problem. Every timer goes into a pending list, and Sample(), which each test calls first, stops and clears them all and resets failure. That way an action still waiting from a failed test cannot fire in the next one. A failure recorded by a nested When is kept when an outer one also fails, because I only assign failure when it is still null.

Tests should cover four cases: an action that throws makes Click throw with the original exception as the inner one; a dialog that never opens gives the "did not open" timeout; a dialog the action leaves open gives "stayed open"; and a test run after a failed one is not touched by the old timer.